When a copy reconnects, a saved outbox can contain a change whose number is not a plain integer, for example "old" from an older file. Sorting the queue then throws, and none of the waiting changes reach the server. Such entries should not break the reconnect. They should be sent after the numbered ones, and every change should still arrive.

Two places sort change numbers with long.Parse under the invariant culture. One is NotConfirmed, which merges pending and outbox, drops entries without Req, and keeps the first message per Req. The other is the reconnect path, which clears pending and re-enqueues the leftovers. Both use long.Parse so that "10" sorts after "9". It throws on anything that is not an integer, so one bad Req in an outbox file aborts the whole rebuild. The reconnect then probably never completes, because the connection only counts as up once the queue is back in order.

I want one shared key function for both sites. It uses long.TryParse with NumberStyles.Integer and the invariant culture, and maps a failure to long.MaxValue so those entries sort last. I won't skip or drop unparseable entries, because they are real changes and must still be sent. OrderBy is stable, so several unparseable numbers keep their existing relative order. The test should write an outbox holding "old" and "1", connect copy A, and assert that copy B ends up with both rows.